The chat context-menu test helper in Castle.Tests right-clicks a chat entry by hand: it moves the mouse, presses and releases the right button, steps frames and restores state. This duplicates what the scripted player command "rclick <path>" already does. The test should use that command, so right-click behaviour lives in one place and stays consistent across tests.

Right now the helper adds a chat message and taps F1. It then calls FlashDisplay.PointAt on the chatDummy2 element to get a mouse position and a restore callback. It steps a frame, presses Mouse1, steps a frame, releases Mouse1, steps another frame and calls restore before it clicks the "..." menu and the wanted entry. This is a hand-rolled right-click. Player.Program.Run already takes a textual command, so probably "rclick" with the same element path does the same point, press and release sequence. I'd rather reuse that than keep a copy that could drift, for example in how many frames it waits or whether it restores the display.

I need to check that "rclick" handles the "#2" index syntax in the path the same way FlashDisplay.Find does. I also need to check that it runs synchronously and leaves enough frames for the context menu to appear before ClickMenu("...") runs. The test should still open the menu and reach the requested entry.